When a wrapped list of WorkingTime is assigned to a slice of itself, the start, stop and step are ignored. A negative step reverses the whole list, and any other step leaves it unchanged. The result should instead be the same as assigning an equal but separate list to that slice. Partial slices and strided slices are the cases that matter.

Right now the slice-set routine checks whether the source object is the target list itself. If it is, the routine never goes through the normal path. For step < 0 it calls list.Reverse(), and otherwise it writes each element back to its own index. That is correct only for a full-range slice. Something like list[1:3] = list, or a stride of two, gives the wrong contents. The special case exists because enumerating the list while writing into it would break the enumerator.

The simpler fix is to replace collectionObj with a new List<WorkingTime>(list) taken before anything is written, then drop the else so the general path runs. That keeps the normal start, step and length handling in one place instead of duplicating it per case. The same edit is needed in the sibling list wrappers. Tests should cover a partial slice, a reversed full slice, a strided extended slice with a matching count, and a count mismatch, which should still be rejected the way other sources are.